In the settings dialog, two things are wrong. The two labels at the ends of the face-recognition proposals setting are swapped, so "More Accuracy" and "More Proposals" sit on the wrong sides. Also, a saved date-taken format of "dd.MM.yyyy" is shown as the first option, not its own entry. Saving the dialog then silently changes the user's format. Both should reflect the real settings.

In the translation setup, labelMoreProposals gets TR.Settings.More_Accuracy and labelMoreAccuracy gets TR.Settings.More_Proposals. The label names are clearly meant to match their strings, so I'll assign each label its matching text. I won't rename or move the controls in the designer. The names already describe the intended sides, and only the text assignment is crossed.

In the code that picks the taken-format entry, the first condition matches both "dd.MM.yyyy HH:mm" and "dd.MM.yyyy". The following else-if for "dd.MM.yyyy" can therefore never run, so source[1] is never selected. Per the existing comment, saving writes back the selected entry's format. A user with "dd.MM.yyyy" would then be moved to the first entry's format. The fix is to drop the duplicate comparison from the first branch so that each format maps to its own entry. Null and unlisted formats still fall through to the last branch, as the comment describes.

A test should load each known DateFormat and check the selected item is the matching source index, especially "dd.MM.yyyy" → source[1]. It should also check that saving unchanged settings keeps the format.